The voucher screen has three related faults. Saving an amount column fails or stores the wrong type when the DTO property is not double, float or decimal, for example a nullable or integer money field, because reflection rejects the mismatched value. The extra query condition loses leading letters from its first column name when that name starts with w, h, e or r. Clearing the status box leaves its old tag behind, so later logic can still see a stale status. I want amounts to save into whatever numeric type the property declares, conditions to keep their column names whole, and the status fully reset.

Today the amount branch writes values with PropertyInfo.SetValue. The value types are fixed. Empty input becomes Convert.ToDecimal(0). Format columns multiply Convert.ToDouble(value) by the MoneyUnits business parameter. Columns with CodeFormat "4.2" use Convert.ToSingle(value) times that unit. SetValue does not convert numeric types, so a decimal? property given a double, or a double property given a decimal zero, throws an argument exception. This probably surfaces when the DTO's amount fields are declared differently from what this code assumes.

My fix is a small private static helper that takes the value and the PropertyInfo. It unwraps Nullable with Nullable.GetUnderlyingType, falls back to PropertyType itself, and calls Convert.ChangeType. I apply it at all three SetValue calls, so the numeric math stays the same and only the final type adapts. Another option is a type switch at each call site. That repeats logic three times and misses types nobody thought of, while ChangeType already covers every IConvertible numeric type. Converting a double into an int property will round, but that is what the property's type demands. A string or bool property would now receive a converted value instead of throwing, while a property such as DateTime would still throw, as it does today. I leave the other branches alone.

The where clause bug comes from queryDomain.TrimStart(' ', 'w', 'h', 'e', 'r', 'e'). That strips a run of characters, not the word. A condition like " where remark = 1" comes out as "mark = 1". I replace it with a regex anchored at the start, ^\s*where\b, replaced with an empty string, and update the comment. The comparison against " where 1=1 " stays as it is. A couple of questions still need a look. The comment above that comparison says other spacing or casing counts as a real condition, but my pattern is case-sensitive. An uppercase " WHERE ..." would keep its keyword, and the old TrimStart did not remove uppercase letters either. I also need to confirm that the appended text still begins with a space, or with whatever the builder expects before the next clause. TrimStart used to eat the leading space, and the regex also consumes the whitespace before "where", leaving the space that follows it.

In the voucher-state reset, the else branch clears txtStatus.Text but not txtStatus.Tag. I add a null assignment for the tag so code that reads the status from Tag sees nothing once the form is cleared.

Tests should check several things. An empty amount saves as 0 into decimal, decimal? and double properties. A "4.2" value of 1.5 with unit 10000 saves as 15000 into a decimal property. A condition " where remark='x'" produces " remark='x'" with the leading space preserved and nothing else cut. After the reset, the status tag is null.